Stopping a file copy list partway leaves a mess. When a user cancels, the copier keeps going through the remaining entries: it moves their existing files aside and creates empty destinations. A half-written copy of a file whose source is kept is never removed. If a copy fails with an IO error, such as a missing source or a destination that cannot be created, the destinations already replaced stay replaced and their originals sit in ".temp" files. A run that is cancelled or fails must leave every file in the list as it was, and a failure must come back as a failed result.

Today Run walks the FileCopyList in a plain foreach. For every entry whose source is not kept it adds a FileCopyCleanup. When DeleteIfExists is set and the destination exists, it parks that destination as "<dest>.temp". Then it copies block by block. On cancellation the inner read loop breaks, but the outer foreach carries on. The next entry still has its existing file moved aside and a new destination created with CreateNew, and that file stays empty because the first block read hits the cancel check again. Only after the whole list does the cancelled branch delete the cleanup destinations and move the parked files back. Entries with KeepSourceFile get no cleanup record, so their partial destination survives a cancel. Any exception leaves Run with nothing restored, whether it comes from opening the source or from CreateNew refusing an existing file.

I want a cancel to stop the list right after the current file, before the next entry is touched. I also want an IO error to trigger the same rollback as a cancel. So the loop goes inside a try. A catch logs the exception and keeps it, and the rollback branch runs when the token is cancelled or an error was caught. A cancel still returns Cancelled. An error returns CompletedState.Failed carrying the exception message, so the caller sees a failure and not a finish. I prefer this to catching around each individual call, because one rollback path covers every way the loop can stop.

Two more facts are needed for the rollback. The first is the destination currently being written. It has to be deleted even when it belongs to a kept-source entry without a cleanup record. I set it once CreateNew has succeeded and clear it after a file completes without cancellation. The second is a destination the copier never got to write, for example because opening the source threw, or CreateNew failed because the file was still there since DeleteIfExists was off. That file is the user's own and must not be deleted just because its entry has a cleanup record. So I note the destination before opening the source and clear the note once the output stream exists. The restore loop then skips deleting that one path. It still moves its parked file back if there is one, which cannot clash, because a parked destination means CreateNew would not have refused it.

There are edge cases. When nothing is being written, the path passed to FileService.Delete is null. I still need to check that FileService.Delete tolerates null and missing paths. The success path, which drops parked files and stamps source times, stays as it is. The header comment should describe the new stop-and-rollback behaviour.

Swallowing the exception changes what callers see. Anything that relied on Run throwing, probably the ProgressWorker base or the modal dialog that runs it, needs a look so that a Failed result is shown correctly.

A test should cover both ways a run stops. For the cancel case, it cancels on the first progress event while copying a multi-megabyte file to a kept-source destination, with a second entry pointing at an existing database. It should assert Cancelled, no file left at the kept destination, the second destination still holding its old content, and no ".temp" beside it. For the failure case, the first entry replaces an existing file and the second has a missing source aimed at an existing destination. The test should assert Failed, the first file restored to its old content with no ".temp" left, and the second destination unchanged.